The NqrIssued model's two child-collection accessors, one for attachments and one for shop locations, don't fit the current data-access layer. They probably fail to build, and the shop-location one can't load its children. Both should return only the non-deleted child rows whose NqrIssuedFK matches this record, with any caller filter appended, like the other models' child accessors.

Right now NqrIssuedAttachmentNqrIssuedFKs and ShopLocationNqrIssuedFKs await DTO.NqrIssuedAttachment_X and DTO.ShopLocation_X. They build the query from a static-style NqrIssuedAttachment._SelectSQL or ShopLocation._SelectSQL, then add " WHERE IsDeleted=0 AND …NqrIssuedFK=" plus EntryID and sqlFilter. Elsewhere, the other models reach _SelectSQL through a new instance, such as new AppointmentRequest()._SelectSQL, so it is probably an instance member now. Another model also calls DTO.ShopLocation_X synchronously with a "WHERE x.EntryID=…" fragment and takes element [0]. So that _X helper probably takes a filter, not a full SELECT, and returns a list rather than a task.

Keeping the _X calls and just dropping the await would pass a full statement where a filter is expected. Instead I'll switch to the full-SQL DTO entry points: the plain-named one for attachments and the async ShopLocation one. I'll build the select from an instance. I still need to check that these overloads exist, that they take a whole SQL string, and that they return an awaitable collection. The WHERE text stays the same: IsDeleted=0, the FK match, then sqlFilter. A test should load an NqrIssued record with deleted and non-deleted children and check that only the live, matching rows come back. A second test should check that an extra sqlFilter still narrows the results.